The live event overlay hard-codes its layout numbers. These are the default caption width of 80, the row height of 42 used to map a trace's vertical position to a row, and the minimum pre-cursor width of 4. The same values are probably relied on elsewhere, so they can drift apart. They should be defined once on the live event view model so the overlay stays consistent.

Right now the overlay builds each LiveEventViewModel with CWidth set to a literal 80. It computes model.Row by dividing the result of DisplayService.GetTraceYPosition by a literal 42. During play-cursor updates it clamps BWidth to a literal 4, either directly when the event is in the A region or through Math.Max(previousCStart - PlayCursor, 4) otherwise. These magic numbers are layout facts about the live event view model: how wide a caption starts, how tall a row is, and how narrow the leading segment may get. Other code, probably the view model's own width logic or its XAML, likely assumes the same numbers. If one side changes, rows land in the wrong place or widths no longer match.

I'll expose CMinWidth, RowHeight and BMinWidth as constants on LiveEventViewModel and reference them here, rather than adding private constants in this control, so there is a single source of truth. The values must stay 80, 42 and 4, so behaviour is unchanged. I still need to check whether the view model or its template repeats these numbers and switch those uses too. A test should pin that a trace at a given Y offset maps to the same row as before, and that BWidth never drops below the minimum.